The executor base class refers to the cancelable runnable interface through a file-level using alias. That makes it less obvious which type is meant, and the reference can be affected by other names of the same kind. I want every use in this class to name the interface in the Runnables namespace directly. Queueing, running and cancelling must behave exactly as before.

Today AbstractExecutor imports ICancelableRunnable through an alias that points at Altatia.Backend.Runnables.ICancelableRunnable. It then uses the short name for the queue field, the currently running item, the constructor's queue, the parameter of Shedule and the loop that cancels every queued runnable. A compilation-unit alias only applies after the enclosing namespaces are searched, so the binding can shift if a same-named type appears closer in. Across the backend I am also making such references explicit: elsewhere, File becomes System.IO.File. So I drop the alias and write Runnables.ICancelableRunnable at each use. Inside namespace Altatia.Backend.Executors, the name Runnables resolves through the parent Altatia.Backend, which keeps the text shorter than the fully qualified name and still leaves no doubt about the target.

The type itself is unchanged, so the internal Shedule signature stays compatible with its callers, and no logic moves. One thing I still need to check: if something called Runnables exists under Altatia.Backend.Executors, the relative name would bind there instead of to the backend's Runnables namespace. The main check is that the project builds cleanly. Beyond that, a test should confirm that scheduled runnables still run in order and that the cancel path still reaches the queued runnables and the running one.